When a move is too short to reach full speed and falls back to a triangular velocity profile, the deceleration distance is computed wrongly. The two phases then no longer add up to the requested distance, so the shortened move overshoots or undershoots. Both phase distances should split the original total correctly.

In the branch where totalTime is less than accEndTime + decTime, the code splits maxDistance between acceleration and deceleration in proportion to their times. It computes triangleArea and then recomputes accEndTime from it. Only after that does it compute triangleArea2 from the new accEndTime, while decTime is still the old value. The comment even says this, but it is the bug. The denominator has changed, so triangleArea and triangleArea2 no longer sum to maxDistance, and the decTime derived from triangleArea2 is off. The fix is to compute triangleArea2 next to triangleArea, before accEndTime is reassigned, and to drop the misleading comment.

One sibling file has the same ordering mistake and needs the same reordering. Another takes a different route, using total minus the acceleration part, which guarantees the sum by construction. I'm keeping the proportional form here to match the first expression. A test should check that triangleArea plus triangleArea2 equals maxDistance within float tolerance for a short move, and that the resulting times match the closed-form triangle values.